The jobs-controls tests build the levels popup with their own private copies of the scene-building helpers: making game objects, UI sprites, buttons, toggle buttons, sprite arrays and the scroll view with its grid. These copies duplicate what the static `GameHost` class already does, but they are only approximations, so the tests may assemble a popup that differs from the real one. I want the tests to build their UI with the same helpers the game uses, so the duplicate copies can go and the tests stay in step when that construction code changes.

`GameHost` already has `make`, `arts`, `uiSprite`, `button`, `toggleButton`, `section` and `scroll`, but they are all private statics. That is why `ControlsJobsTests` carries its own versions. Its `make` sets parent, local position and active state by hand. Its `sprite` adds a bare `UI2DSprite` with no art. Its `arts` creates three blank textures and names them. Its levels popup wires up a scroll panel, grid and `UICenterOnChild` inline, then adds `UIToggle` with group 1 to the two category buttons. Each of these parallels a `GameHost` helper that is simply out of reach.

The smallest fix is to make those helpers public and have the tests call them. I prefer that to moving them into a shared test utility. `GameHost` is where the real scene is assembled, so the tests should exercise that exact code rather than a second copy. The class is already `public static`, so only the methods need their visibility changed. I'll include `section` as well so other tests can reuse it. In the test, `make` and `sprite` become thin wrappers over `GameHost.make` and `GameHost.uiSprite`. The local `button` and `arts` go away. The popup setup calls `GameHost.arts(name, 3)`, `GameHost.scroll` with `out` arguments straight into `popup.scrollView` and `popup.grid`, and `GameHost.toggleButton` for the categories. `toggleButton` already sets `toggle.group = 1`.

There are behavioural differences to check. `GameHost.button` only adds the click delegate when `target` is not null. The test always passes the popup, so that is fine. `uiSprite` and `arts` go through `art(name)`, which the old test copies never did, so I still need to confirm that `art` returns something usable for names like "memory_1" or "prev" in the test environment. I also need to confirm `scroll` still adds `UICenterOnChild` to the grid as the test's inline version did; it probably does, but I'll look.

The existing popup tests should pin this down: the prev/next, category, play and close clicks must still reach `prevItem`, `nextItem`, `onPressCategory1`, `onPressCategory2`, `onPressPlay` and `onPressExit`. The memory and puzzle callbacks must still record their calls, and the two sprite lists must still hold three entries each.